The report model test still expects the grouped table visual table1 at X 20, Y 340. The sample report it loads is now shared with new comparison and inspection tests, and in that sample table1 sits at X 0, Y 0. The model test needs to match the sample so the whole suite agrees on one fixture.

The model test loads the sample report and checks the visual types, that table1's ParentGroupName is "group1", and the tuple (X, Y, Width) of table1. Today it expects (20, 340, 300). The comparison tests and the inspection tests probably load the same TestReports.Original sample. Those tests depend on its layout: pie1, slicer1 and group1 sit at the top level, and table1 and custom1 sit inside group1. In that sample table1 probably has X 0 and Y 0 and keeps its width of 300. So the expected values in this test have to follow the sample.

I could keep a separate older fixture just for this test, but then two samples would drift apart. I would rather use one fixture and change the expectation. Only the X and Y values change. The width of 300, the group link and the filter check stay the same. I still need to check whether X and Y for group members are stored relative to the group or as absolute page positions. At (0, 0) the test does not tell these two cases apart, so that question is worth a look.